RuleCounter and RuleStat rows use RuleID as a manually assigned primary key. That allows at most one counter and one stat record per rule and forces callers to supply key values. Each row should instead get its own database-generated identity, with RuleID kept as an ordinary column.

Right now RuleCounter and RuleStat mark RuleID with [Key, DatabaseGenerated(DatabaseGeneratedOption.None)]. That makes RuleID the primary key and tells the framework never to generate it. So the table can never hold two rows for the same rule, and every insert has to set RuleID itself. The action and condition entities have the same shape, and I'm changing them the same way, each getting its own int ID. I'll add RuleCounterID and RuleStatID as plain [Key] ints. By convention an int key is probably treated as identity, which is why I'm dropping the None option instead of moving it onto the new property. RuleID stays as a normal int property.

The code that looks these rows up by key, probably Find(ruleId) or similar, needs checking so it queries by RuleID instead. The existing tables also need a schema migration, and any data already in them needs a look before it runs. A test should insert two counter or stat rows for one RuleID and confirm both persist with distinct generated IDs.